The shared unit-formatting and material-lookup helpers are gaining a new yes/no choice. Callers must now say which behaviour they want instead of relying on one implicit default. Purchase orders should make that choice explicitly, and probably keep what they show and look up today. This covers the unit text in each purchase-order line's amount, and the material found when a purchase-order line is created or added. Other screens that use the same helpers should not change how purchase orders behave.

The purchase-order manager builds each line's Amount as the quantity followed by TextFormatters.GetMaterialUnitForUI(entity.Enhet). It does this in two model mappings. CreatePurchaseOrderItem calls FindMaterialInMultipleSources with the article number, supplier id and true, and so does the path that adds new lines and copies Antall into AntallBruk. That path then reads StorePlacement from the result into Lagersted. None of these calls says anything about the new choice the helpers are getting.

I plan to pass false at all four call sites rather than rely on a default value. If the helpers had an optional parameter, nobody reviewing purchase orders would see which behaviour applies. Making the argument explicit keeps the decision here, in the purchase-order manager. My reading is that false is the value that keeps the current purchase-order output, but I still need to confirm that against the helper bodies. The materials manager is being touched in the same effort, including its own GetMaterialUnitForUI call for the unit column. Some calls to the store-update and favourite managers are switching from named to positional arguments, so I should check that their argument order still matches the signatures. I also need to find every other caller of the two helpers and update each one, or the build will break.

For tests, I want the Amount text for a purchase-order line checked against a known unit, so the string does not drift. I also want a check that a line created through CreatePurchaseOrderItem still gets the same material data, and that a newly added line gets the Lagersted from the lookup. The case where the lookup returns null also needs a test, because the code guards against it before reading StorePlacement.